Two things go wrong with translations. In a language file, when a multi-line translation is followed directly by the next msgid line with no blank line in between, that next entry is lost; today entries only load correctly if they are separated by an empty line. Also, translating a form that is opened later leaves the main window's tooltip bookkeeping changed afterwards. Both should work cleanly.

When the parser reads a multi-line value, the inner loop advances linenumber until it reaches a blank line or a line starting with "msgid:", then breaks with linenumber pointing at that line. The enclosing loop probably increments linenumber again, so a msgid that ends the value is skipped and its entry is never read. The old comment even says blank lines are required for this reason. Rather than reworking the outer loop, I'll step linenumber back by one after the inner loop, so the outer increment lands on the terminating line. If that line is blank, revisiting it should be harmless, though I should check the outer loop handles blank lines. If the value runs to end of file, stepping back leaves linenumber at the last line and the loop then ends. A test should load a file where a multi-line msgstr is immediately followed by another msgid and check that both keys are present and the first value excludes the msgid line.

TranslateForm already swaps AllObjects out and restores it, but AllTooltips is left alone, and GetObjectList probably adds the new form's tooltips to it, permanently changing the main list. I'll save the old list, work on a copy of it during the scan, and restore the original at the end. A test should check that AllTooltips is unchanged after TranslateForm runs.